The code in this class that reads IP and MAC details from the RedRat location info types, and that gets and connects RedRat4/RedRatX devices, is hard to read. It is full of casts to ObvaRo4IpLocationInfo, IObvaRo3 and IObvaRo4 that look unnecessary, and it uses placeholder names like instance1, instance2, info1 and info2. I'd like it tidied so that each variable says what it holds and the casts go where the types already fit. Nothing should change at runtime: IP addresses, connection log messages, connection handling and the ToString text must stay exactly as they are today.

The same pattern appears in three places: the constructor, the event handler Rr4SioConnStateChanged, and ToString. Each one checks whether the location info is an ObvaRo4XPortLocationInfo, an ObvaRo4XSLocationInfo or an ObvaRoXIpLocationInfo, and then casts the value up to ObvaRo4IpLocationInfo before reading IPAddress or MACAddress. The variables are named instance1, instance2, info1 and info2, which tells the reader nothing. In ToString the type switch uses discard patterns and then re-casts RrLocInfo by hand on the next line. Device lookup is written as GetObvaRo() as IObvaRo3 ?? (IObvaRo3)ObvaRoX.GetInstance(RrLocInfo), and the IObvaRo4 version has the same shape.

Nothing is functionally wrong. The problem is readability. The upcasts suggest the IP properties live only on the base type and need special handling to reach, which is probably not true. Generic names also make the three branches hard to tell apart.

My approach is to drop the upcasts and read IPAddress and MACAddress straight from the typed variable. I'll rename things after what they hold: xPortLocationInfo, xsLocationInfo, redRat4. In ToString I'll switch the discard patterns to typed pattern variables so the manual casts disappear. In the event handler I'll declare connectionName with var where it is assigned, rather than declaring it up front. I'll also drop the explicit casts on ObvaRoX.GetInstance in the null-coalescing expressions.

There are two checks to make first, because either one could quietly change behaviour.

First, I need to confirm that the three location types inherit IPAddress and MACAddress from ObvaRo4IpLocationInfo without hiding them with new. If any of them redeclares the member, removing the upcast would bind to a different property. I'll check their declarations.

Second, ObvaRoX.GetInstance has to return a type that converts implicitly to IObvaRo3 and IObvaRo4. The ?? expression needs that to compile. With var redRat4, the result type must still come out as IObvaRo4, so that IsConnected and the later calls resolve as they do now.

I'll also keep the null-conditional in the constructor and in the handler's default branch. That way a RedRatX location that isn't an IP location still gives a null IP, as the existing comment describes. And I'll keep the early return when redRat4 is null.

Only this file needs to change. The renamed variables are all local, so no callers are affected. The ConnStateChanged subscription must still be attached before Connect is called on redRat4, because the comment there depends on catching the CONNECTED transition. I'll leave the order of the type checks as it is. In particular, ObvaRo4XPortLocationInfo must stay ahead of the others in both the if chain and the switches, since reordering could change which branch matches if the types overlap.

The tests should pin down observable output, not structure. For each of the three location types, ToString should give the same "name (mac) at ip" text, with the " (connected)" or " (blacklisted)" suffix where it applies. The constructor should set IpAddress from each type. A RedRatX location that is not an IP location should leave IpAddress null. The connection-state log text should use the "'{name}' at IP {ip}" form when an IP exists and just the quoted name when it doesn't. A device that is not yet connected should get the handler attached and Connect called once.